Two equipment bugs need fixing. First, when a hit lands on armoured body parts with zero base damage but a nonzero skill value, the armour does not degrade the way it should. The hit's force is ignored for wear, so helmets and similar pieces survive some attacks untouched. Second, adding a piece of equipment that is already in its slots adds it again, so the slot list gains a duplicate entry. Armour should wear from such hits, and adding the same piece twice should leave it in its slot only once.

When a body part takes a hit, it always calls `armor.Degrade` with the raw `baseDamage`. For a hit whose `baseDamage` is 0 but whose `skillValue` is not, such as a blunt strike driven purely by skill, the armour probably sees no damage to scale and does not wear. I want `Degrade` to fall back to `skillValue` when `baseDamage` is exactly zero. I'd rather not add the two together, because that would change wear for every normal hit and shift all existing condition numbers. The fallback only touches the zero case, so other hits keep their current values.

In the armour test I'll put a zero-damage blunt hit with a skill value of 5 straight after the first hit. It should leave health at 100 and drop the helmet's condition from 60 to 50. The following heavy slash then lands on a helmet that is 10 points lower, so its expected condition becomes 30 instead of 40. Health (90) and the stagger flag stay as they are. The break check and the later hits are unchanged.

`AddEquipmentToSlots` appends to the area's list without checking anything. Re-adding a piece that is still held duplicates it, which skews indices and cycling. I'll fetch the slot list once, add the piece only if `Contains` is false, and still call `UpdateHUD` either way. The slots are reference lists of `GameObject`, so identity comparison is right here. In the existing remove-and-re-add test I'll add the sword a second time and assert that `RightHandEquipSlots` equals a one-element sequence holding just the sword. I'll also rename the test so it mentions the add-once rule.